Assigning a forecasting rule to several stores in one call does not work cleanly. The rule-to-store object takes its store IDs as one delimited string. It also holds Long and DateTime values in fields that should only say whether the rule, copy entity or copy end date gets updated. When it is read from the database it looks for columns that no longer match the stored rows. Callers should be able to pass a list of store IDs plus simple yes/no update switches, so that a rule given to stores can then be found by store ID.

Today ForecastingRuleEntity stores EntityIDs as a String. UpdateForecastingRuleID and UpdateCopyEntityID are typed Long, and UpdateCopyDateEnd is typed DateTime, even though their names describe "should this field be updated" switches. The reader constructor pulls EntityIDs and all three Update* values from columns of those names. A row in ForecastingRuleEntity, though, probably holds a single EntityID, plus ForecastingRuleID, CopyEntityID and CopyDateEnd. Reading it leaves EntityIDs empty and the update values defaulted. I will make EntityIDs a List(Of Long) and the three Update* properties Boolean. In the reader constructor I will build a one-element list from the EntityID column and stop reading the Update* columns, since they describe a write request and not a stored row.

I could keep the comma-separated string and parse it at the point of use. That pushes string splitting and validation into every caller and the SQL layer, while a typed list makes bulk assignment explicit. Whatever consumes this object needs a look, probably ForecastingRuleService.InsertUpdateRuleEntity and its stored-procedure parameters. Those callers must now loop over or serialise the list and pass the boolean flags. A test should insert a rule and assign it to two stores with UpdateForecastingRuleID set to True. It should then check that GetRuleByEntityId on one of those stores returns that rule's name and interval, and that a store with no assignment returns Nothing.